Several local names in the Solvafen scoring, session and export code no longer say what they hold. The list of pins that `FinalizeShot` returns is called `landed` in one place and `partial` in another. Pallino scoring variables use "pin" and so read as if they were about the birilli, and some names are bare letters or numbers. Rename them so the code reads correctly, with no change in behaviour.

In `EndShot` the result of `Sim.FinalizeShot()` is stored as `landed` and then passed to `RestorePins`, where the parameter is named `partial`. Neither name matches what the doc comment and the inline comments describe: pins listed by `FinalizeShot` that must go back on their spot even though they are standing and on the table. The loop skips a pin only when it is standing, on the table and not in that list. I am calling the variable `drifted` in both places so the caller and the callee agree. The name probably matches how the simulation flags these pins, but I still need to confirm that against `FinalizeShot` itself. I am leaving the signature's type and the `Contains` check alone, since this is a rename only.

The same kind of clean-up applies in the rules file. `oppHitPinFirst`, `pinTouched`, `pinCountsForShooter`, `pinOnly` and `pinPointsToOpponent` all refer to the pallino, not the pins, so they become pallino names. That matters most there, because `pinValue` and `pinPoints` really are about pins and the two are easy to mix up. The asset catalog's `x` and the export's `b2` get descriptive names too. Nothing should change in behaviour: existing scoring and restore tests should pass untouched, including the cases the comments give, 8 + 2 doubling to 20 on a foul and (8 + 6) * 2 = 28 after a cushion.